The tray-menu test only checks that a window titled "Download Player" appears, not that the window shows anything. The web window should load the player's local remote-control page, and the test should prove the browser actually fetched it. Otherwise an empty or broken web window would pass unnoticed.

Today TrayMenuOpensTheWebWindowAndExits starts the player with --multiple-instance and waits for "Loading User Interface". It then clicks the tray menu until xdotool finds a "Download Player" window, raises the panel and picks the exit entry. Nothing checks what the window loads. The page comes from the local remote-control server, so the test has to wait for that server before it opens the window. Otherwise the first load could race the listener. I'll call player.WaitForRemote() right after the UI log line.

To see the load I'd rather check the player's own log than query the window. That needs more detailed logging, so I'll build the PlayerFolder with general "LOGLEVEL = 4\r\n". Then I wait up to 30 seconds for "index.html" in the log. I also assert that the log contains "http sending : " followed by player.File("app"), which shows the file was served from the player's app folder. The exit step stays as it is. I still need to confirm that level 4 really logs those request lines.